Cluster and VM cmdlets still quote arguments with their own helper, separate from the Hyper-V restore's quoting, so names with apostrophes may be escaped inconsistently. VM import also trusts the returned ImportedSystem path directly. Both paths should use the restore code's proven quoting and imported-VM lookup.

Inside HypervAdvanceImportRestore, QuotePowerShellArgument wraps a value in single quotes. It doubles every quote character PowerShell treats as a single quote, not just the ASCII one, and turns null into ''. GetImportedPvm resolves the imported planned VM from the ImportSystemDefinition output. Both are private. Meanwhile the PowerShell cluster and Hyper-V proxy wrappers call HypervPSRestore.QuoteArgument. The common ImportVm checks WmiUtilities.ValidateOutput and then builds a ManagementObject straight from outParams["ImportedSystem"]. That path probably fails whenever the import completes via a job or the property is empty.

I'll make both helpers internal and not copy them, so there is one quoting rule and one lookup. Internal only works if every caller compiles into the same assembly, or there is an InternalsVisibleTo, and that still needs a look. ImportVm should throw its existing ManagementException when the lookup returns null. Callers of QuoteArgument move over, and the now-unused QuoteArgument and System.Text import can probably go. Tests should pin O'Neil, typographic quotes, null, and ImportVm's null-result exception.